The aircraft squadron element, like the other element classes, uses language features that the project's coding rules do not allow: a collection initializer for the table of aircraft models, several fields declared together on one line, and the null-coalescing operator when names are written to the save stream. The file should follow the same plain style being applied across the element classes, with one field per declaration and explicit null tests. Model stats, case-insensitive lookup by name and the binary save format must stay exactly as they are, so existing saves and game balance are unaffected.

Today the squadron class builds its static `_models` table with a collection initializer: a `Dictionary<string, uint[]>` created with `StringComparer.OrdinalIgnoreCase` and filled with fifteen entries, each holding attack, defense and range in nautical miles, from "Zero" through "B-17". `_attack`, `_defense` and `_maxRange` share one declaration, and the binary writer emits `_Name ?? ""` and `_Image ?? ""`. All of this works; the problem is only that it uses forms the project's rules exclude, and the other element classes are being brought into the same style in the same pass.

For the model table I want a private static factory, `MakeModels`, that constructs the dictionary with the same comparer, calls `Add` once per model with the identical numbers, and returns it; `_models` then initializes from that call. I prefer this to a static constructor because the field stays a single readonly initializer in the same place, and the table gets its own documented home next to the constructor. A collection initializer compiles to `Add` calls anyway, so a duplicate key would still throw at type initialization exactly as before, and the case-insensitive comparer is still passed to the constructor, so `SetModel(ModelFor(...))` sees the same entries. `MakeModels` reads no other static state, so initialization order among the static fields does not matter.

The combined field declaration becomes three separate public `uint` fields with the same names and types; nothing that reads or writes them changes. In the writer, each `x ?? ""` becomes `null != x ? x : ""`. Both expressions yield the string itself when it is set and an empty string when it is null, so the bytes written for `_Name` and `_Image` do not change, and the surrounding writes of `_maxRange`, `_strikeRange`, `_CombatEfficiency`, `IsLandBased` and the grid assignment byte keep their order.

The same treatment goes to the sibling classes. The base element writes `name` with an explicit test and collects coded children with a loop instead of `FindAll` with a lambda; the battle class finds participants through a small loop helper and splits its flag booleans; the task-force class replaces `Find` and `FindAll` lambdas with loops. Where the value comes from a property such as `LocName` or `DestName`, I read it once into a local before testing it, so the getter is not called twice. In the ship class, auto-properties become public fields; anything that binds to those members by reflection or serializes them by property probably needs a look, since fields and properties are not interchangeable there, though plain source callers compile unchanged.

A test should pin down that behavior is untouched: every model name, in any letter case, resolves to the same three stats as before, and writing a squadron whose `_Name` or `_Image` is null produces the same stream as one where they are empty strings, byte for byte. A round trip of a saved squadron through the writer and reader should match a save produced before this work.